In this file, four exception handlers show the user a message box built from GV.gv.ErrorCap. That value is probably a caption or title, not a real message, so when an operation fails the user sees a box with no meaningful explanation. Every such handler should show the standard error message text instead, the same one that error paths elsewhere in the application use. That gives users a consistent, readable notice that something went wrong.

Each of the four catch blocks calls gf.pMessage with GV.gv.ErrorCap as its first argument, using MessageBoxButtons.OK and MessageBoxIcon.Error. It then writes "Exception:   " plus ex.Message to the log through FileUtils.WriteInLogIMA. The first argument of pMessage is the body text. ErrorCap reads like a caption string, so the dialog body probably holds only a short title-like word. I need to confirm that in GV before relying on it. Other dialogs that are being reworked now pass GV.gv.ErrorMsg as the body for fatal errors, for example the qualification dialog's catch and the hotel events SQL-error branch. So ErrorMsg is the shared text to use here as well.

The fix is to swap the argument to GV.gv.ErrorMsg in all four handlers. I am not adding a caption parameter or a new string. The log line, button set and icon stay the same, and the finally blocks are untouched. I will search the rest of the file, and probably the project, for any remaining pMessage(GV.gv.ErrorCap, ...) calls so I don't leave one behind. If there is a test, it should check that forcing an exception in each of these paths shows the ErrorMsg text and still writes the exception message to the IMA log.